In the test harness, loading a save from a turn past the demo's end should bring up the unlock window on top of the save panel. Today the window opens underneath it, so its Buy and Close buttons cannot be clicked. Separately, the icons on the map's cells are not ranked as world-space objects when the harness decides what a click hits, so they are not reliably reported as covered by the pause menu. Clicks should go to whatever is drawn on top in both cases, and a test should pin both down.

The scene builder creates the EventDialog's UnlockFullVersion and ThanksForPurchase canvases right after the dialog, before the HUD canvases and well before SaveLoad and Settings. All of these are sorted by canvas order and then by hierarchy order. The unlock window ends up earlier in that order than the save panel, so when a refused load from SaveLoad opens it, it sits under the panel. The fix I want is to create the unlock and thanks canvases after SaveLoad and Settings, keeping the Covering call and the Buy and Close buttons as they are. I prefer that to giving them their own sorting order, because it matches how the other overlays are ordered. The comment should also say why the window comes after the save panel.

The second problem is in the harness's DrawOrder. It treats an object as world-space only if one of its own ancestor canvases has a worldCamera. ScreenPoint looks wider: for each ancestor it searches that ancestor's children for a canvas with a camera, which is how a cell's cards and icons share one camera. The two can disagree about a cell's icon. It then gets a screen-space sortingOrder instead of int.MinValue, and it may not be reported as covered by the LockingCanvas. I'll put the search into one WorldCamera helper and use it in both places, so the screen point and the draw order can't disagree again.

Moving the canvases changes hierarchy indices for everything created between the old and new spots. Other tests that read screens or rely on what covers what probably need a look. So does the EventDialog controller, which probably still finds the windows through its fields either way.

The test should first reach a turn past the demo's end using the cheat panel, then wait. Clicking an ActiveEffectIconView under the pause menu should report it as covered by LockingCanvas. The existing settings and save-confirmation checks should keep passing. Loading a save from the save panel should then open the unlock window. Buy should log "Purchase of full_version failed: not paid", and after Close the screen should still list SaveLoad/SaveLoadButton with no UnlockFullVersion.